The data providers fill creator, last-editor and publisher display names by calling the user lookup, and elsewhere they reference the log exception type, the path helper and the search result type, all by short or partly qualified names. Those short names no longer resolve reliably to the types in GartaNia.Fundamentals.Model, so the code is ambiguous or binds to the wrong type. Every such reference should point clearly at the Fundamentals model types. The project should build again, and the loaders should keep filling the same display names and paths as they do today.

In this file there are four With blocks that copy a data row into an object. Each fills Created, CreatedBy and CreatedBy_Name, the matching LastEdited and Published fields, and a DisplayName for each of those three users. Every DisplayName comes from UserInformation.LoadById(Provider, id, name). The name is written bare, so it relies on an Imports or on the Model.Providers.Database namespace to find the type. The sibling files write Users.UserInformation, Log.ExceptionType, PathElement and SearchResult, and each of those is also resolved through partial namespace lookup.

The trouble is probably a name clash. The code sits inside Model.Providers.Database, so "Model", "Users" and "Log" can bind first to nearer namespaces or types before they reach GartaNia.Fundamentals.Model. If a type or namespace with one of those names now exists closer in, or arrives from a newly referenced assembly, the bare names become ambiguous or point somewhere else. I still need to confirm which one collides in this project. The fix is the same whichever it turns out to be.

I could add or reorder Imports, or define an alias for the Fundamentals model namespace. Either choice touches every other name in the file, and a project-level import could shift resolution in files I am not changing. Writing out GartaNia.Fundamentals.Model.Users.UserInformation in full at each call site is verbose, but it is local and cannot be misread. It also matches how the other providers handle Log.ExceptionType.Server, PathElement.GetPathString and SearchResult, so I apply the same form across the board rather than mixing styles.

Behaviour should not move at all. The arguments stay the same: the provider, the row's user id, and the row's name, which is passed along as the fallback. The assignment order inside each With block stays as it is, including the block where IsNewWorkflow is set before PublishedBy_DisplayName. Each block still makes three lookups per row, one each for creator, last editor and publisher. That per-row cost is unchanged, and I am not trying to reduce it here.

The same qualification has to go into the other providers as well. One is the document class, where LogFromService takes the exception type and at least five LoadById calls fill the display names. Another is the document loader, which uses GetPathString for TreePath and TemplatePath. The search provider also needs it, for its return type, the sr variable and the LastEditedBy lookup. Any file I have not opened that still writes Users.UserInformation, PathElement, SearchResult or Log.ExceptionType without qualification probably hits the same problem. I should search the project for those names instead of assuming the list is complete.

The main check is that the solution compiles with no ambiguous-name errors. After that, a test should load a row through each of these four routines and confirm that the three display names match what a direct lookup returns for the same id and name. It should also cover the case where the id has no user, so the name passed in from the row is what appears. For the document loader, a template document should still get a TemplatePath and every other type should get String.Empty. For the search provider, results should still carry LastEditedBy from the lookup.